When form data is imported from FDF, the NoExport bit (bit 3 of the field flags) has the opposite effect. A field whose /Ff or /SetFf sets the bit ends up exported, and /ClrFf clearing the bit makes it non-exported. Imported flags should follow the FDF meaning, so that a set bit excludes the field from export and a cleared bit includes it.

The code that applies imported field flags handles three sources: FieldFlags, SetFieldFlags and ClearFieldFlags. For the first two it sets Export to true when bit 4L is set. For ClearFieldFlags it sets Export to true when that bit is absent. The code even carries a comment admitting that bit 3 in /Ff means not exported. ReadOnly and Required are positive flags, so treating a set bit as true is right for them. Export is the negation of NoExport, so it has to be inverted in all three places. For FieldFlags and SetFieldFlags, Export becomes "bit not set". For ClearFieldFlags, a set bit clears NoExport, so Export becomes "bit set". The ReadOnly and Required lines stay as they are. I'll also correct the comments.

The test builds a page with two text boxes. One gets /Ff 4. The other starts with Export set to false and gets /ClrFf 4. After ImportData with the FDF format, the first should have Export false and the second Export true. That covers both the direct-flag path and the clear path.